Every screen class carries its own private copy of the same button, label, field and combo drawing helpers. The copies differ only in the help page name and in whether they take a visibility argument. A fix or tweak to how a control renders has to be repeated in every screen. One shared implementation is wanted, with each page's HTML output unchanged.

In this class, DrawButton wraps GxWebStd.gx_button_ctrl. DrawField writes a table row holding a gx_label_ctrl and a gx_single_line_edit, both tagged "HLP_tpet019.htm". Other screens have the same bodies with their own help name. Some add DrawLabel and DrawCombo, and some have variants that thread a visible argument into the label and edit calls. I'll delete the local copies and rely on one common definition, probably reached through the classes' shared base. The call sites such as DrawButton( bttBtn_check_Internalname, "Verificar", "ECHECK.", ...) stay exactly as they are.

The shared version has to offer both signature families, with and without visible, or the call sites in the other screens stop compiling. It also still needs each screen's own help page name rather than one hard-coded value, which I still need to look at. Every class that drops its copy must actually resolve to the shared helpers. A test should render a few screens of each variant and compare the button, label, edit and combo markup, including the help reference, against today's output.